The cashout limits repository still reads the server's decimal result through the decimals-list converter under its old namespace and old property name. That converter is now shared, with the single value accessor the other converters use. The repository should build against it and return the same amount.

Right now the repository casts `countCallArgs.Objects` to `DecimalsListTransportConverter` and takes `First().Values`. It returns the first decimal in that list, or `decimal.Zero` if the list is empty. On its earlier failure path it returns `CallResult<decimal>.Empty`. The converter probably now lives under `Reports.Common.Transport`, and its payload is exposed as `Value`. That matches other converters such as `InitiatorListItemTransportConverter`, which are read through `.Value`. So this file needs that namespace imported and needs to read `.Value`.

I could keep a `Values` alias on the converter so this caller stays untouched. I'd rather have one accessor name across converters than two names for the same list. The behaviour stays the same: first element when the list is non-empty, zero otherwise, and the early `Empty` return is unchanged. Any other callers still using `Values` need a look. A test should pin down two cases for a loaded response: one with decimals returns the first, and an empty list returns zero.